This class tutorial's opening calls the shared initial-state setup with terse argument names that no longer match what the tutorial base accepts, and the other class tutorials name the same values differently. The tutorial needs to build again and still start from its fixed, scripted board.

The opening here passes sixteen named arguments: ftp, ftop, php0, pmp0, ehp0, emp0, pcc, ecc, pwc, ewc, php, pmp, ewhp, encc, ptrc and haveEvolved. The tutorial base's SetupInitialGameState takes isPlayerFirstAttack, IsPhaseSuccess, playerHealthDanger, playerHealthNormal and so on, so these names will not bind. I keep every value and its position, and rename each argument to the matching parameter. 20 and 4 become each side's life and play points, pcc's 1 becomes playerNumberOfRings (the player's evolution points), and the two 8s become turnCountMax and turnCountEnemyMax. I rename instead of switching to positional arguments because the names keep this long call readable, and the sibling tutorials are being renamed the same way.

Edge cases come from the base. By its summary, the turn limits, the deck-add counts and the phase flag change nothing, and its body never reads isThreeEvoAble. A negative value leaves the battle's own value in place, and the enemy's life and play points fall back to the player's when negative. The existing comment about 4 and 8 probably needs a second look, since the 8s are now turn limits. A test should pin the starting state. Both leaders should be at 20 life with 4 play points. The player should have 1 evolution point and the enemy 0, both evolution wait counts should be 0, and the player should go first.